When the game starts there is no in-game way to spawn cards for testing, and nothing in the scene rotates. I want the startup scene to come up with a temporary card-spawning UI and a rotating element active, so card spawning and per-frame updates can be tried out by hand without extra setup.

Right now the entry point builds a Scene, adds GameStartup, and sets its Mode, ServerHost and ServerPort from the parsed command-line options. Clicks are also queued from the "clicks" option. Nothing else gets registered, so the only way to get cards on screen is whatever the startup flow does by itself. The simplest fix is to add the two new components to the same scene just after GameStartup, the same way start is created. I'm not adding a new option to turn them on, because this is meant to be temporary, and the name TempSpawnCardUI says so.

Those components still need writing in their own files. It also needs checking that adding them before start.Mode and the host/port are set doesn't matter. That probably holds if they only act once the scene runs. A quick launch should confirm the spawn UI shows up and the rotation runs, in the default HostServerInProcess mode and in a client mode.